The show path with hideOthers set repeats the hide-everything-except-one loop and the onHideAll callback that HideAll already has. The two copies can drift apart. Callers should get one consistent hide-all behaviour, including the ability to spare a single screen by id.

Today the show method, when hideOthers is true, copies activeScreens into a list. It calls Hide(0, false) on every entry whose key differs from the requested id, then invokes onHideAll if it is set. HideAll does nearly the same thing, iterating a copy for the same reason: Hide can remove entries at once when a screen has no out animation. The only difference is that HideAll cannot skip a screen. I want one implementation so any later fix lands in both places.

I'll give HideAll an optional except parameter defaulting to null. The screen whose key equals it is skipped, and the show path calls HideAll(id). This keeps the requested screen shown if it was already active, as the comment there promises. Existing callers pass nothing. Since a null except probably never matches a real key, they still hide everything, but that assumes keys are never null and still needs a quick check.

The rest of HideAll after the callback check isn't visible here, so I need to look at it. If it does anything beyond invoking onHideAll, the show path now picks that up too. A test should pin down that showing with hideOthers leaves an already active target screen active and hides the rest. It should also check that onHideAll fires once, and that a plain HideAll() still hides every screen.